The end-climb script that builds the final vertical climb is hard to read. Its locals carry meaningless names like vector, vector2, num and num2, so the comments have to explain which vector is the start and which is the walking climb position. Worse, the ambience field is called above, yet it is true when the camera is more than 70 units below the object, deep in the caves. That misleads anyone touching the cave and death-world sound switching. Give everything names that say what it is, and update the comments to match. Generation and ambience behaviour must not change.

Start builds the level by walking a point upward for 30 steps. One vector holds the start and another moves. Along the way it places dash targets, blueberries on steps 6 through 24, a death platform at step 10 and a forest platform at step 20. Then it lays a floor, trees, lanterns, a final dash target and a snake around the top. The sideways drift is clamped to 45 units either side of the start. Update sets a local flag when CameraBrain.POS.y + 70 is below the object's y. It compares that flag with the field above and calls SFXBrain.SetCaveWorld or SetDeathWorld only when the two differ.

The problem is names, not logic. With vector and vector2 side by side, the clamp reads as comparing two interchangeable things. I will call them start and pos, the walk settings stepLength and steps, the berry offset berryOffset and the per-step displacement step. In Platform, the loop vector becomes offset. In Snake, the result of GetComponent is named snakeHead. The field above is actively wrong: it holds true exactly when the camera is below the threshold and cave ambience is playing. I will rename it inCaves and the local flag cameraInCaves, so the condition reads as "if the camera's cave state differs from what we last applied".

The step expression adds pos and then subtracts it again. An existing comment already notes that it simplifies to up times stepLength plus a sideways jitter. It is tempting to clean that up. But with floats, dropping the add-then-subtract could shift positions by rounding, and this task must not change behaviour. So I keep the expression as it is and only rename it. The same goes for Platform instantiating the centre block twice when i is 0. The comment documents it, and changing it would change the scene. Both are out of scope for a naming pass.

A few details need care. inCaves starts false, the same default that above had. Start already calls SetDeathWorld, so the first frame behaves as before. The comments mention vector and vector2 by name: the Start header and the floor comment about the gap "around vector2". They need to move to start and pos, or they become stale. The renamed locals must not collide with anything. pos is already the parameter name in Snake, but that is a separate method, so there is no clash. Inside Start, nothing else is called pos or start.

Nothing outside this class should change. The field is private, and every other name is a local or parameter, so the serialized inspector fields keep their names and existing scenes keep their references. The same readability sweep touches Enemy, FinalBoss and Explosion with similar local renames. Those are independent of this script.

For verification, the useful checks are equivalence checks. With a fixed Random seed, Start should place the same objects at the same positions as before: dash targets, berries, both platforms, the floor, trees, lanterns and the snake. Moving the camera across the 70-unit line in both directions should still trigger exactly one SetCaveWorld or SetDeathWorld call per crossing, and none while it stays on one side. A compile, plus a quick play through the climb, should confirm that nothing else depends on the old names.